The shared enum definitions the API layer depends on now live in IxviLor.Globals, not IxviLor.ClientGlobals, and several members have new names. The serial/lot info classes still point at the old namespace and old member names for their defaults, so the API no longer builds against the current library. Their defaults need to follow the current enums. A default-constructed or optional-argument entry must still mean the same transaction and tracking kind as before, because these values are written straight into MISLPRC rows.

Today ItemInfo.slTransType, SLTInfo.slTransType and the slTransactionType optional parameter of the SLTInfo constructor all default to gSLTransTypes.gISSUED. SLTInfo's trackType and parentTrackType are typed as IxviLor.ClientGlobals.gItemTrack and default to gNone. These types have moved to IxviLor.Globals and their members are renamed: the issue-type serial/lot transaction is now DispenseStk, and the empty tracking value is gItemTrack.NONE. That breaks the build. The fix is to retarget the types and pick the new member names. Re-adding aliases in the library would only hide the rename. The conversion helpers and the work-order and MO transfer code move to Globals at the same time, so it makes sense to move everything together.

The main risk is meaning. slTransType flows into the xtype column of MISLPRC, and trackType decides whether the lot or serial format option is used. So I need to confirm that DispenseStk has the same underlying value gISSUED had, and that NONE matches gNone. The public ItemTracking enum and its None default on the constructor stay as they are. Converting it into gItemTrack relies on the two enums sharing numeric values, so I should check that still holds after the rename. The unqualified gSLTransTypes and gMILOGDTypes references depend on imports, and those probably need to resolve to Globals too.

A test should build a default SLTInfo and a default ItemInfo and assert slTransType is DispenseStk and both track types are NONE. It should also check that an entry built with no explicit transaction type produces the same xtype and lot-id formatting in MISLPRC as before.